When I raise my bid on a player I have already bid on, using that player's row in the market, the market still shows my old price afterwards. The new price should be what gets submitted and saved. Any warnings the server returns for the offer should still be shown.

Right now the offer form is filled by looping over every DatosMercado in gridContenedor and writing price[id] from each item's puja. The current player's bid, _actual.puja, only gets into the form through that loop. If the grid item for an already-bid player still holds the old puja, that old value is the one sent. So I'll write _actual's price after the loop. That way a player who appears twice ends up with the new value. After the request, the code posts placeOffers.phtml a second time through BrowserSession only to parse the warnings. That second post resubmits the form and wastes a round trip. Instead I'll load w.response's text into b._htmlDoc, and use an empty string when there is no response so the div scan still runs on an empty document.

The test should bid 3000000 from the market's row for a player already bid on (Marcos Cano), open Comprar again, and check that MiPuja shows the new price. The existing below-market-value alert test should keep passing.